Loading a saved workspace layout can fail when the load path also saves. The layout file is still held open for reading while the new version is written to a temp file and moved over it, and that move can fail on Windows. The read handle should be released before any save, so loading works reliably on every platform.

Right now the load method in JsonWorkspaceLayoutStore opens _path with File.OpenRead through an `await using var` declaration. That keeps the stream alive until the method returns. The comment in the method itself says that saves further down write a temp file and move it over _path while that stream is still open. A move or replace onto a file someone else holds open is likely to fail on Windows because of sharing rules, and it may behave inconsistently elsewhere. So the bug comes from the stream's lifetime, not from the JSON handling.

I want to keep reading straight from the stream and not switch to reading the whole file first, so the fix is to limit its scope. I'll declare `document` before a block-scoped `await using`, deserialize inside the block, and let the block's end close the stream. Everything after that stays the same: the null check still returns a fresh WorkspaceLayoutDocument, and the later saves now run with no handle open. I'll update the comment to say this. A good test loads a layout that triggers a save and checks that the file is replaced without errors, ideally on Windows.